There are small redundancies in the Common.Varie helper code. GetDouble wraps a value that is already a double in Convert.ToDouble. The IBAN generator stores its result in a temporary just to return it. This noise should be removed without changing any results, so the code reads more plainly.

GetDouble calls Convert.ToDouble on _random.NextDouble(). NextDouble already returns a double, so the conversion does nothing and only hides the plain scaling formula. The IBAN method builds finalIban from countryCode, controlDigitsStr, bbanCheckChar, abi, cab and accountNum, then returns it on the next line. Neither piece changes behaviour. They are just clutter, the same kind I'm tidying elsewhere: char.Parse("0") where '0' will do, Convert.ToInt32 around IndexOf, a copy of pDataOra into a local, and an unused StackTrace.

I'll drop the conversion and return the concatenation directly. I won't restructure further. The concatenation order and the "D2" formatting of the control digits stay exactly as they are. Existing tests, if any, should still pass without edits. A test can check that GetDouble stays within pMinimo and pMassimo, and that the generated IBAN keeps its layout and its check digits.